The test harness's command runner has no way to swipe the manual's scroll view, so tests move its transform by hand and then wait. Also, a press sent right after loading a scene can arrive before the scene's objects have run Start, which Unity never allows, so "load Title" immediately followed by pressing start does not reliably reach Home. I want a swipe command, and input that reaches a scene only after its objects have started.

Today Command resolves the target GameObject from the arguments and dispatches on "tap", "click" and "send". Nothing ensures pending Start calls have run first. In Unity, input can only reach a scene once its objects have started. Here a "send" typed right after "load" can hit a component whose Start has not initialised it yet. I will call Player.RunStarts() before any input-like command: tap, click, send and the new drag. I will not put it in front of every command, because wait and load already advance frames their own way. I'll add a regression test that loads Title, sends SceneMove PressStart, waits, and expects Home with no error.

For swiping, I add "drag SCROLLVIEW DX". It looks up a[1] the same way "send" does. It shares the "no active object" check, then requires exactly three arguments, a UIScrollView on the object, and DX parsed with the invariant culture. Otherwise it prints usage. It shifts localPosition.x by DX and runs one frame so HomeCtrl notices the page change. The Home fixture's ScrollView_Manual then needs a UIScrollView, and ManualOption_Msg needs its first-page text, because HomeCtrl probably writes it only when paging back. The manual test should drag forward, then back to page 0, and check the text and the page sprites.